When the key shortcut form loads an existing mapping that is a single chord, such as "Ctrl+K", it treats it as a two-chord sequence. The drop-downs then probably come up wrong or the load fails. Single chords should load as single chords, and only real two-chord sequences like "Ctrl+K Ctrl+C" should load as sequences.

After stripping the "Global::" prefix, the form treats cleanMapTo as a sequence of chords whenever it contains "+". Nearly every chord has a modifier joined by "+", so a plain "Ctrl+K" also takes the sequence path. There, Split(' ') yields only one token. The sequence logic probably expects a second chord, so it either reads past the end of the array or fills the second-chord controls with nothing useful. The "+" test cannot tell a chord from a sequence. What actually separates two chords is the space, and that is the same separator the branch splits on.

So I am changing the test to look for a space and rewording the comment to match, since the second chord is no longer optional in that branch. Mappings without a space fall through to the single-chord handling below, which I still need to check for modifier-less keys. Tests should cover "Ctrl+K", "Ctrl+K Ctrl+C" and a "Global::"-prefixed variant of each.